The event log collection and the file collection in the SystemBrowser2 interop wrappers cannot be used like ordinary COM collections from C#. Each exposes Add and a documented vntIndexKey lookup, but neither lets a caller index into it or ask how many items it holds. Callers have to enumerate everything just to count entries or reach one by index or key. Both collections should offer a default indexed lookup that returns a CEventLog or CFile, plus a read-only item count, so that existing native collections can be used naturally from managed code.

Each of these two collection wrapper classes declares Add as an InternalCall extern that takes and returns the element interface. The CEventLog collection also has a doc comment explaining vntIndexKey: it is a VARIANT passed in and out by reference, it may hold a numeric index or a string key, and the native side may change it. I can't find a managed member on either class that indexes into the collection or reports its size. These VB-style collections normally expose a default Item property at DISPID 0 and a Count property, so the wrappers appear to lack them, not the native objects.

I plan to add a C# indexer to each class marked DispId(0), because DISPID 0 is the default member and an indexer maps cleanly onto it. The parameter is an object marshalled as UnmanagedType.Struct, meaning a VARIANT, and it is marked In and Out to match the by-reference contract the existing comment describes. The getter returns the element type marshalled as Interface. Count is a read-only int, and in both classes it uses DispId 1745027072, the same value. Both getters are InternalCall externs with the same attributes as the surrounding members, so they follow the same convention as Add. A named Item method would also work, but the indexer gives natural syntax and keeps the DISPID 0 meaning. The exact placement inside each class body probably doesn't matter for dispatch, but I put the new members right after Add so the two classes stay parallel.

One edge case: the indexer's argument is passed in and out, so the native code may rewrite the key. Callers who pass a variable they rely on afterwards may see it change, which is exactly what the existing comment warns about. Int and string keys should both be accepted. An out-of-range index or a missing key will probably surface as a COM exception from the native side rather than returning null.

Related work happens elsewhere. CEventLog itself gains a LogName property with DispId 0x68030001. A duplicate _CEventLog interface definition is excluded from the build so that only the fuller copy, which includes LogName, remains. Tests should check that Count matches the number of enumerated items, that indexing by both number and string key returns the expected CEventLog or CFile, and that the results agree with enumeration order.